The audiojack binding's Java-to-managed callback glue is incomplete. Many members carry Register attributes whose connector handler methods cannot build or return a usable delegate, because the marshalling shapes they need have not been declared. Some interfaces, such as AudiojackControllerMsg, also lack the invoker type that their Register attribute names. As a result, Java cannot reliably call into managed overrides or interface implementations, and every connector string goes unchecked until runtime. I want every registered connector and invoker to resolve to a working delegate, and a test that fails as soon as one does not.

This file declares the non-generic marshalling delegates that the connector handlers cast their n_ callbacks to. Only two exist today. _JniMarshal_PP_V covers a no-argument void method, and _JniMarshal_PP_Z a no-argument boolean one, used by getState_isAttached and getState_isConnected. Any handler whose Java method takes parameters or returns an int or an object has no delegate shape to target. An invoker like the one for AudiojackControllerMsg needs _JniMarshal_PPZ_V for plugStatusChange(boolean), so the missing invokers cannot be written until the shapes exist.

I keep the naming scheme the existing two already follow. PP stands for the JNIEnv and the class or instance pointer. Then comes one letter per parameter: L for an object or array reference, B byte, D double, I int, Z boolean. After the underscore comes the return letter. I write that rule into the summary so the next person can add a shape without guessing. The delegates stay internal and at top level beside the existing ones, so every bound class can share them. The mapping has to match what JNI actually passes. Object and array references are IntPtr. A Java byte is a signed sbyte, not byte. A boolean is bool, and an int is int. Getting one of these wrong would pass the compiler but corrupt arguments at the boundary.

I considered using Action<> and Func<> instead of named delegates. But as far as I know generic delegates cannot be marshalled to native function pointers, so JNINativeWrapper.CreateDelegate would not help there. Nested per-class delegates would duplicate the same shapes across many files. One shared set of named shapes is the simplest option. The set should list exactly the signatures the handlers use, up to the long _JniMarshal_PPLDZZZLL_L. I do not want a speculative catalogue.

The Android.Util import can go, since it is probably unused here. The same tidying of unused usings is happening in the neighbouring binding files. Those files also need their own fixes. Some calls to GetObject need the Handle of the returned reference rather than the reference itself. StateList's constructor needs unsafe. The new invoker class has to be added. All of that should be checked together, because the build only succeeds once every handler's cast names a declared shape.

Nothing at build time checks the Register strings, so the test has to do it. It should reflect over the Android_Binding assembly and collect every RegisterAttribute that has a connector. For a type's attribute, it should check that the named invoker type exists. For a member's attribute, it should find the named static handler, following the class named after the colon and walking up base types for invoker overrides. It should then invoke the handler and require a Delegate back. Invoking the handler, and not just finding it, is what catches a cast to a wrong or missing shape. Any failure should be reported as the member and its connector string.